When I click an object on a non-default layer, the ribbon's layer box shows that object's layer. But after I erase that object, the box keeps showing the deleted object's layer instead of going back to the current layer. It should update right after the erase, so the ribbon never reports a stale layer.

In EditController, the erase path counts the deleted entities, writes the "Xóa … đối tượng" note, and then only sets gripsDirty = true. That refreshes the grips. It does nothing for the rest of the UI that follows the selection, such as the ribbon layer combo. That combo still holds the layer of an object that no longer exists. Other selection changes probably go through SelChanged, which I expect both dirties the grips and notifies the listeners, so the ribbon can re-read the selection. Calling SelChanged() here is better than poking the ribbon directly or adding a separate refresh. It keeps erase on the same path as every other selection change. It still needs a look that SelChanged also covers the grip invalidation.

The test should add a layer "KT" and draw a line on it. It clicks the line and checks that the combo whose selected item is tagged with a Layer shows "KT". Then it runs ERASE from the command box and checks that the document has no entities and the combo shows "0".